Regenerating variants for an image can crash with a null reference when one of its variants has no retouching layers. Such variants should simply not count as denoise-aware unless stray hair is enabled, so regeneration still goes ahead for the other variants.

Right now the filter that builds variantsToRegenerate picks variants whose image path matches argImageFullpathFileName. It then keeps those whose ICoreVariant.RetouchingLayers contains a layer carrying any mask type from s_denoiseAwareMaskTypes, or for which HasStrayHairEnabled(v) is true. The filter calls Any straight on RetouchingLayers. When a variant has no layer collection yet, the collection is probably null rather than empty, and the lambda throws. That aborts the whole regeneration instead of skipping one variant.

I'll make the access null-conditional and compare the result to true. A null collection then counts as "no denoise-aware mask", and the OR still falls through to HasStrayHairEnabled. I prefer this to filtering nulls in a separate Where, because that would drop stray-hair variants that have no layers. It also keeps the change to one expression. A test should cover a variant with null RetouchingLayers and stray hair off (excluded, no exception), the same with stray hair on (included), and a variant with a matching mask (still included).